When the line calibration sequence in StartLine fails partway through a channel, for example because an exception is thrown after the channel has been occupied, that channel stays occupied and is never shut down or released. Later runs cannot take it. Any abnormal exit should leave no channel held, and a failed release should still be reported as an error.

StartLine loops over the calibration channels. For each one it occupies the channel through _chlQccupy and then runs the end-of-calibration and measurement steps. Only on the normal path does it shut the channel and release it, reporting QccupyReleaseFailedEndAdjus if the release fails. The whole loop sits in a try/catch that logs the exception and shows the message. So if anything throws between occupying and releasing, such as a ChlEndCali call, the catch swallows the error and the channel stays occupied. The early returns in between probably skip the release as well and need a look.

I plan to track the channel currently held in a local, occupiedChl. I set it right after a successful occupy and clear it once the normal release path has run. A finally block then shuts and releases whatever is still held, using the same error tip on a failed release. Because the local is cleared after the normal release, a channel is never released twice. Because it is set only after a successful occupy, a channel we failed to occupy is never released. I prefer this to copying shut/release into the catch and every early return, because a single finally covers returns and exceptions alike. A test should throw from inside a channel's processing and check that ChlShut and Release are each called once for that channel. It should also check that the normal path does not release twice.